Many source files in the client, AutoOrder and MobileShop projects carry using directives for namespaces they no longer reference. The clutter hides the real dependencies and produces compiler and IDE warnings. The stale imports should go, with no change in behaviour.

This file imports EVMETOR.AutoOrder.Helper, EVMETOR.AutoOrder.Model, EVMETOR.Client.Common.Win, EVMETOR.Middleware.Request, EVMETOR.Middleware.RequestHandle and EVMETOR.Payment. As far as I can tell, nothing in the body uses a type from them. The imports it probably still relies on stay: Client.Common, Core, Middleware, Models.Pos, Services.Pos, Utils, Win and Win.Controls.Pos. I prefer deleting the unused directives to adding global usings or reorganising namespaces. Deleting them is a purely mechanical edit, yet it can still change which type or extension method a name resolves to.

The same cleanup applies to the other files that carry stale imports, such as the ones importing Middleware.Context, Printers, Member or Print namespaces. The risk is extension methods and ambiguous type names. A namespace can look unused and still supply an extension method, or settle which of two same-named types is meant. The test is that every touched project still compiles cleanly, with no new errors or ambiguity warnings.